The date-to-epoch function in MiscFunctions reads every argument through ToString, so a date object is rebuilt from its text form. The zone or offset it carries may be lost or misread along the way. A date object should convert directly to epoch milliseconds, keeping its zone, while text input keeps working as it does now.

Right now the function checks only that exactly one parameter is passed. It then treats the argument as text. Its own comment says a date passed either as text or as a date object is parsed from its string form. That round trip is the problem: a DateTimeOffset's string form depends on formatting and parsing rules, and its offset can be lost or misread, which gives a wrong epoch value. The fix is to check for typed values before the string path. A DateTimeOffset goes straight to ToUnixTimeMilliseconds. A DateTime is wrapped in a DateTimeOffset first, which honours its Kind, so Local and Unspecified values are treated as local time. All results are cast to double to match the existing return type.

The DateTimeOffset check comes first, though the order does not matter, since the two types are distinct and a value never matches both. Strings, including the empty-string case that maps to DateTimeOffset.MinValue, keep their current path. I'll update the comment so it describes the new behaviour. Tests should cover a DateTimeOffset with a non-zero offset, DateTime values with Utc and Local Kind, and confirm that string input is unchanged.